Each cheat area in the slot machine currently has to sort out for itself what a touch means. A swipe or a long press should be passed on to listeners, and a tap should pick the cheat outcome for the touched reel column. This should happen the same way in every area, without copied logic.

The abstract base already has the reel-column logic. OnActivateCheat takes an engine and a Touch, resolves the column through the abstract GetReelIndex, and stores the result of GetCheat in LastCheat. Swipe() and LongTouch() exist to notify listeners. What the base lacks is one place that takes an incoming touch event and chooses among these three. That decision probably sits in each subclass today, or is missing in some of them. I'll add a protected ProcessTouch(engine, AbstractTouchEvent) that pattern-matches on the event type: SwipeEvent calls Swipe, LongTouchEvent calls LongTouch, and TapEvent forwards tap.Touch to OnActivateCheat. OnActivateCheat can then stay private.

Any other event type is ignored on purpose, with no default branch. The concrete areas, and whatever feeds them touch events, will need to call ProcessTouch instead of running their own dispatch, so those callers need a look. Tests should pin three things. A tap on a column sets LastCheat from that column. A swipe or a long touch fires the matching notification and leaves LastCheat unchanged. An unknown event does nothing.